The codebase hardcodes the 60-per-second update rate as bare literals (60.0f, 60f, 1.0f / 60.0f) in timing conversions, build-cost draws and particle spawn delays. The screen centre is likewise written as raw 1280 and 720. It also carries redundant casts and a throwaway local copy. A frame-rate or window-size change would mean hunting down every literal, and the noise hides intent. I want these values to come from single named definitions, and the redundant code removed, with no change in behaviour or scoring.

Frame-based timing is spread across several places. TicksFromSeconds multiplies by 60.0f, and each PerSecToPerTick overload multiplies by 1.0f / 60.0f. The build cost per tick divides by BuildTime * 60.0f, and the projectile trail delay multiplies by 60f. Any of these could drift from the others. In this file, ScreenCentre is built from 1280 / 2 and 720 / 2. I want one authoritative frame rate on Game, plus a precomputed inverse so the per-tick conversions stay a single multiply. ScreenCentre should be expressed through the window width and height. I need to check how WindowWidth and WindowHeight are declared. If they are static readonly fields declared after ScreenCentre rather than consts, initialisation order would make the centre zero. If they are ints, the integer division still gives 640 and 360 exactly.

While here, I am dropping clutter that changes nothing. In SpawnUnit, the pos local is a pointless copy of a Vector2 value parameter. The score code casts int expressions to decimal, which is an implicit widening anyway. The cast already applied after the int multiply, so overflow behaviour is the same. The (double) casts inside Cos and Sin are also implicit float-to-double conversions. The stale "MenuDefinitions.cs" comment becomes a plain description.

The risk is any numeric drift. FrameRate should probably be a float of 60, and InvFrameRate should be 1f divided by it, so results match the old literals bit for bit. Tests should pin a few values: TicksFromSeconds(0.5f) gives 30, PerSecToPerTick(120) gives 2, a cost of 600 with BuildTime 5 draws 2 per tick, ScreenCentre equals (640, 360), and the documented score example still yields 11000.